Upgrading an armor, ring or pendant does nothing useful today. Each upgrade adds its value to the item's damage, which the player never gets from those items. An upgrade should raise the stat each item actually gives: armor, crit rate or health percent.

Right now UpgradeArmor, UpgradeRing and UpgradePendant all raise the level, add valueUpgrade to the item's damage, and call UpgradeOption. That looks copied from the sword upgrade. PlayerManager.Init takes damage only from the sword. From the armor item it reads armor, from the ring perRateCrit, and from the pendant perIncHealth. So these upgrades cost the player but change nothing in play. The fix is to point each upgrade at its item's own field: armor.armor, ring.perRateCrit, pendant.perIncHealth. I am not folding these into one generic upgrade keyed on item type, because keeping the three methods keeps the callers as they are.

There are edge cases with the units. perRateCrit is compared against Random.Range(1, 101), so it is a percent. perIncHealth is also a percent, used as health times (1 + value/100). The valueUpgrade numbers set for rings and pendants probably need a look so they suit a percent and not flat damage. Crit rates above 100 also need a look. A test should upgrade each item type once and check that only its own stat rises by valueUpgrade, that damage stays unchanged, and that level goes up by one.